Each test class for the configuration screens carries its own copy of the same helpers: pressing a button by name, clicking a grid row, and exporting a grid to CSV. The copies have drifted. Some press a button and let the message queue run, others don't, and the export helpers find the new file differently. The configuration tests (modules, forms, profiles, access) should press buttons and export exactly as the branch and user tests do, from one shared place. A fix to how a click or an export is simulated should then reach every test.

Today this test class has its own `Pulsar`, which finds a Button by name through `Buscar` and calls `PerformClick`, and nothing more. It also has its own `Exportar`. That one snapshots the `Forma.Name & "_*.csv"` files in the temp folder, presses the button, and returns the lines of the single file that was not there before. The branch and user tests each had a private `Clic` that does the same press but follows it with `Application.DoEvents()`, plus a row-click helper. So the three classes disagree on whether pending messages get pumped after a click. That difference can hide or cause timing bugs in form code that posts work back to itself.

I'm moving the shared pieces into the common `Programa` base. That means `Clic(Form, String)` with the `DoEvents`, `Elegir` for rows, and an `Exportar` that returns the whole CSV text. In this class I drop `Pulsar` and the private `Exportar` and call the inherited ones instead. Every `Pulsar(...)` becomes `Clic(...)`, so the configuration tests now pump messages after every button press, like the others. I'd rather accept that than keep a non-pumping variant around. A user's click always runs through a message loop anyway.

There's a naming catch. This class already has a private `Clic(DataGridView, Integer, Optional Integer)` for clicking a cell by row index, and its callers use it with numeric indices from `Fila`. In VB a derived-class method with the same name as a base method shadows it by name unless it is declared `Overloads`. Without that keyword, the inherited `Clic(Form, String)` would be unreachable here. So I mark the grid version `Private Overloads Sub Clic`. I keep it rather than switching to `Elegir`, because these tests locate rows with `Fila` and sometimes click a column other than 1, such as column 6 in the access test. Rewriting those calls isn't needed for this cleanup.

The shared `Exportar` returns text, not lines, so each export call site splits on `vbLf` with `RemoveEmptyEntries`. If the exporter writes CRLF line endings, each element keeps a trailing `vbCr`. The assertions only check `Csv.Length` and use `Assert.Contains` or `Assert.StartsWith` on a row, so a trailing carriage return doesn't affect them. `RemoveEmptyEntries` drops the empty piece after the final newline, which keeps the expected counts (2, 2, 3, 2) meaning header plus data rows, as before.

The new file detection also changes. The base picks the newest matching file whose last-write time is no earlier than one second before the click. The old helper picked the one file name that did not exist before. That's looser if an earlier export of the same form was written within that second, though the newest-by-write-time ordering should still pick ours. It also tolerates an exporter that overwrites a file of an existing name. I should check how the forms name their CSV files, to be sure a timestamped name can't collide across two quick exports in one test.

Nothing new needs testing; the existing tests are the check. Module create, modify, consult and delete; form, profile and access maintenance; and each CSV export should all keep passing unchanged in their assertions. The access test matters most. It focuses `Button2` before clicking and then expects `TabGeneral` visible, and the extra `DoEvents` runs there. The refresh that follows must still show the updated count in the form caption.